The cutting mat check form fails on some bad scans and lets operators submit too early. A short plan scan such as "PL2612-1/1" or a master list ID with a dash but no slash, like "ML-0004", throws instead of showing the usual error message. Submit also becomes available before every pack of the plan has been scanned. The form should reject these inputs with the normal messages, enable Submit only once all packs are matched, and report success only when every submit worked. The end-to-end test needs to cover and expect this behaviour.

The form code is changing in step with this test. `GetTotalProcess` now returns "" for a scan shorter than 14 characters instead of calling `Substring(13, 1)` and throwing. The master ID checks now refuse an ID that lacks a '/' as well as one lacking a '-', where before "ML-0004" got past the dash check and hit an `IndexOutOfRangeException`. The submit-enabling loop now stops at the first row with an empty status rather than at the first row with any status. The end-to-end test in this file has to record the new behaviour, or it will fail where Submit now stays disabled.

For the plan number I add a scan of "PL2612-1/1" and expect "Planning No. [PL2612] Not Found or Already processed". That is probably the message the short scan should reach now that the length guard is in place. For the master list I keep the existing "ML0004" case and add "ML-0004" both scanned and typed, each expecting "Incorrect Master List ID". Typing matters because there is a second copy of the master ID check, and I want both entry paths tested.

The submit part of the flow changes the most. Today the test scans SP0001 and SP0003 and waits for SP0003's status to read "Matched". It then clicks Submit, which only worked because the old loop enabled the button as soon as one row had a status. Under the new rule the button stays disabled until SP0002 is scanned as well. So I scan all three packs, wait on `F.BtnSubmit.Enabled` instead of a row's status, and expect the submissions to be SP0001, SP0002 and SP0003 in table order, each tied to PL26120003. The existing assertion that Submit is disabled earlier in the flow stays as it is. The other test that scans only SP0002 also needs to stop waiting for Submit and wait for the status label instead.